The three task-changed handlers in the recruitment workflow (initial clearance, technical clearance and HR clearance) each copy the task's after and before snapshots into workflow fields with an explicit cast to the SharePoint task-properties type. The cast repeats the type the activity already exposes. It adds noise and looks as if a conversion is happening when none is. Please tidy these assignments so they read plainly. Behaviour must not change: the snapshots, the forced completion value and the remarks reading should all stay exactly as they are.

In each of the three handlers, the code reads AfterProperties and BeforeProperties from the matching OnTaskChanged activity (onTaskChangedInitialClearance, onTaskChangedTechnicalClearance, onTaskChangedHRClearance). It casts each one to Microsoft.SharePoint.Workflow.SPWorkflowTaskProperties and stores it in the bound field. Then it sets PercentComplete to 1f on the after snapshot and reads the "Remarks" extended property from it. A comment on the first handler explains why the fields are refreshed from the activity even though the designer binds them. That reason still holds, so the reassignment itself stays.

The cast does nothing. On the OnTaskChanged activity, AfterProperties and BeforeProperties are already typed as SPWorkflowTaskProperties, and the target fields are probably declared with the same type, since the designer binds them directly. An identity cast has no effect at runtime. It only suggests a narrowing that does not exist, and anyone reading it might think the property returns something looser. The plan is to drop the cast and assign the property straight across in all six places. The types should still be checked once in the field declarations and the activity's API. If the property were a base type, removing the cast would become a compile error rather than a silent change, so the compiler will catch a wrong assumption.

Other options are heavier than needed. One is to drop the explicit field assignments and rely only on the binding, but the existing comment explains why the code reads the values back explicitly. Another is to pull the three near-identical blocks into a shared helper, but that widens the scope beyond a readability fix. The rest of each handler stays untouched: the PercentComplete override, the remarks lookups, and the later work on workflowProperties.Item. The surrounding try blocks are also unchanged.

No other file needs to change. The fix is purely syntactic, so the real check is that the project still builds. A workflow test that walks a candidate through all three clearance stages should behave exactly as before. Each stage's after snapshot should end with PercentComplete at 1, and the Remarks values should still be read from that snapshot.